DrawString called with just an x/y origin draws no text on libgdiplus (Mono). On that backend the overloads that leave the text unbounded to the right and below produce nothing at all. Text drawn at a point should show up on every backend. Callers should still not have to pick a box size themselves.

The two point-origin DrawString overloads in the rendering surface build a Rectangle at (x, y) with int.MaxValue as width and height. They then forward it to the rectangle overload, meaning "unbounded to the right and below." On libgdiplus a layout box that is int.MaxValue wide makes the call draw no text. The cause is probably overflow somewhere in its layout math. A huge but smaller box keeps the "effectively unbounded" intent. short.MaxValue is far larger than any realistic surface and sits well away from the overflow range. I prefer that to special-casing a null or empty rectangle, because the rectangle overload and its clipping stay untouched. I'll also update the summary comment to say why the box is that size.

A test should draw a short string such as "Hi" at a point with the x/y overload, using a black brush. It should then count dark pixels in the area right and below that origin, and require more than a few. That pins down that text actually renders rather than silently vanishing.